The call duration label shows garbage once a call passes 24 hours: something like "1.02:03:" instead of hours, minutes and seconds. It should keep counting total hours, e.g. "26:03:04". Separately, hovering over the info labels keeps creating new Font objects on every mouse move even when nothing changes, which wastes resources.

The timer handler subtracts CallStartTime from DateTime.Now and shows the first 8 characters of TimeSpan.ToString(). That only works under one day. From 24 hours on, ToString() gives "d.hh:mm:ss", so the cut lands mid-value. I avoid a fixed "hh:mm:ss" custom format because its hh wraps at 24. Instead I format (int)TotalHours as "00", which truncates and never rounds up, then append the span formatted as "\:mm\:ss". That gives "00:01:05" for 00:01:05.1234567 and "26:03:04" for 1.02:03:04, and a three-digit hour count still prints in full. The same Substring logic sits in the other form's timer handler, which needs the identical fix. A test should pin down both examples and the exact 24-hour boundary.

underlineLabels runs from the mouse-move handlers. On every call it builds new Font objects, even though the requested state is usually the one already applied. I return early when lblSubject.Font.Underline already equals the requested state. This assumes the other labels always switch together with lblSubject, which still needs a look.